In the Android wearable rewards list, expanding a bonus entry does not stay with that entry. Because the expanded state lives on the recycled view holder, scrolling makes other, unrelated entries show up expanded, while the one the user opened may appear collapsed again. The list should remember which bonus entries the user has expanded and show each one correctly however the views are reused. That way the details the user opened stay with the right reward.

Right now the adapter keeps `IsExpanded` on the view holder. While binding, it reads that flag to set the chevron scale with a zero-duration animation and to show or hide `ExpandableArea`. The click handler toggles the same flag. A comment even says the state is stored on the recycled holder and not per item. Once RecyclerView reuses a holder for a different `ReadOnlyProfileBonus`, the old flag comes along with it. That is the cause of the wrong expansion shown after scrolling.

I plan to hold the state in the adapter, as a `HashSet<ReadOnlyProfileBonus>` of expanded items. During binding, the holder records the item it now shows and takes `IsExpanded` from that set. The click handler, after it toggles, adds the bound item to the set or removes it. I keep `IsExpanded` on the holder so the existing click and animation code keeps working. A different approach would be to key the state by adapter position, but positions move whenever `rewardList` regroups, so keying by item is sturdier. This does depend on how `ReadOnlyProfileBonus` implements equality. If the list is rebuilt with new instances, the expanded state is lost, and that probably needs a look. A test should expand one entry, force its holder to be recycled for another entry, and then check that only the original entry comes back expanded.